Several settings view models in MCSettings.ViewModels carry their own identical private helper. After an edited value is stored, it raises property change for the value and for its matching "Color" property. One page skips the helper and raises the two notifications by hand. This duplication invites drift: a page that forgets the second notification leaves the value's colour stale in the view. The same behaviour should live in one place that every settings page shares. That way each edited value and its colour are always refreshed together, and new pages get this for free.

Right now the motor page, and the other pages I'm touching apart from the command source page, each define a private onValueEdited(string propertyName). It calls OnPropertyChanged(propertyName) and then OnPropertyChanged(propertyName + "Color"). The body is identical everywhere. On the motor page, MotorResistance, MotorInductance, MotorRatedCurrent, MotorRatedTorque and MaxMotorSpeed call it from their setters. calculateRelatedValue also calls it when it derives the rated torque or rated current from the other two linked values. The command source page doesn't use a helper at all. It calls OnPropertyChanged for "CommandSource" and "CommandSourceColor" directly.

The cause is plain copy-and-paste. Each page needed the same value-plus-colour notification and grew its own copy. The base view model already owns OnPropertyChanged and the OnValuesChanged hook that pages override. That makes it the natural home for this helper.

I'll add a protected OnValueEdited(string propertyName) to the base class with the same two notifications, in the same order. Then I'll delete every private copy and switch callers to the new name. I'm choosing protected and non-virtual. No page customises the behaviour, and I don't want a subclass quietly dropping the Color notification. I considered an extension method or a static utility, but OnPropertyChanged lives on the base, so an instance method there is simpler.

The rename from camelCase to PascalCase fits the other protected members, like OnPropertyChanged and OnValuesChanged. Since the old helpers were private, nothing outside each class depends on the old name. Extra notifications that some setters raise stay as they are. MotorRatedCurrentWarningVisibility on the motor page and MaxProfVelocityWarningVisible on the limits page are still raised separately after OnValueEdited. Those aren't part of the value-plus-colour pair.

Edge cases: the limits page passes "MaxProfVelocity" for the MaxProfileVelocity setting, so the Color name derived from it is "MaxProfVelocityColor". I keep the string exactly as it is. calculateRelatedValue keeps notifying through the shared helper when it recomputes a linked value. Before building I'll search the rest of the pages for remaining onValueEdited definitions or calls. A leftover private copy with the old name would still compile and keep duplicating the logic. I'll also look for hand-written value/colour notification pairs like the CommandSource one.

A test should pin down that OnValueEdited raises exactly two PropertyChanged events, first for the name and then for name + "Color". It should also set a couple of representative properties, for example MotorRatedTorque on the motor page and SinusGain on the linear hall page. Each should raise both events. Setting MotorRatedCurrent while the values are linked should also raise MotorRatedTorque and MotorRatedTorqueColor through the recalculation.